The debug-mode flag on GameData is misspelled as isDebugVersioin, and other names around the game scripts are misspelled or vague, such as soure, LoadStartSuiface, and temp or tempint. That makes the code harder to read and search. I want the spellings fixed and the names made clear, with no change in behaviour.

The static flag GameData.isDebugVersioin is read in several places. The level buttons use it to choose between "DebugLevel" and "Level" PlayerPrefs keys and to unlock every level. GameWinMenu reads it when saving a grade, GameMain reads it when parsing the level number from the scene name, and ChooseLevelControl reads it when working out maxLevel. The tests also write to it directly. Because it is a public static field, renaming it to isDebugVersion breaks every reference at once. Every reader has to be updated together, including the test that sets it to true and back to false.

I am renaming outright rather than adding an alias, because a second field could drift out of sync with the first. The other renames are local and safe: the soure parameters in GameMain, tempint becoming seconds or grade, distances becoming distance, and temp becoming delay. LoadStartSurface is different, because it may be referenced by name somewhere else, and that still needs a check. The existing debug-unlock test should still pass, with buttons 2, 5 and 20 enabled and the DebugLevel1 stars shown, once it uses the new field name.